If I choose an example profile, or clear the profile, while all values are showing, and then press OK, the example's rows do not survive as entered. Loading an example or clearing should return the view to its normal one-amplitude-per-row state, so OK keeps exactly what the example defines.

The reset routine and both example loaders, DoExampleProfile1 and DoExampleProfile2, already set ProfileValid to false and clear ProfileData. None of them touches ShowAllValues, so the flag stays as it was. An example built while all values are showing is probably still treated as show-all data. On DoCloseView that state likely drives the step that decides which amplitude each row keeps, and the example's own entries get replaced or zeroed. The root cause is that fresh data comes in while the view is still in the old display mode.

I could handle this in DoCloseView or DoToggleShowAll. Resetting the flag at the same places that already reset ProfileValid is simpler and keeps the view consistent as soon as the new data is loaded. So all three paths set ShowAllValues to false. Resetting it in the reset routine too means a cleared profile doesn't start in show-all mode. The test turns show-all on, runs the toggle, loads example 2, closes, and checks that the displacement column is exactly 0.2, 0.0, 0.036, 0.0, 0.0.